When an error message holds characters such as tabs, other control characters or unusual Unicode, the error responses built by JsonException and JsonSoapException can break on the client. They should always produce a string the client can parse, whatever the exception text contains.

Today JsonException and JsonSoapException put the message inside a single-quoted errMsg literal. They escape it by hand with a chain of Replace calls that covers only backslash, apostrophe, carriage return and line feed. Any other control character, such as a tab, passes through raw, and so does Unicode that JavaScript treats as a line break. The client probably evaluates this object-literal text, so such characters can make the whole response fail to parse. The same hand-rolled chain appears in another file's catch block that builds errMsg, so that one needs the same fix.

I'll use System.Web.HttpUtility.JavaScriptStringEncode rather than adding more Replace calls, because it handles the full set in one place. It escapes apostrophes and double quotes, which matters since the literal is single-quoted. I'm calling it without surrounding quotes so the existing wrapper and format stay the same. Characters like < and & come out as \u escapes, which decode back to the same text on the client. I need to check how the message text from JsonSoapExceptionMessage can come out. A test should take messages containing a tab, a backslash, both kinds of quote, CR/LF and a control character, parse each response, and confirm errMsg matches the original text.